The Exchange calendar day view and the activity fetcher disagree on how DayStartShift applies. The day view moves its time window forward by the shift, while the fetcher moves it backward, so the two paths query different time ranges for the same days. Both should load the same shifted window from the configured calendar. The day view should also stop reporting a meaningless pair of empty folders.

Right now ExchangeCalendarDayViewLoader takes midnight of fromLocalTime's date as the start and midnight after toLocalTime's date as the end. It then adds DayStartShift to both, and a comment notes that the fetcher subtracts the shift instead. That mismatch is the bug: with a shift of a few hours, the two paths pull overlapping but different windows. I'm aligning both on adding the shift, which is what the day view already does, and I'll reword the comment to say the fetcher moves the bounds the same way. Both callers currently pass timeline.Source.Path.Substring(3) into CalendarQueryHandler.ConfigureAndFetchCalendarData. The handler's signature is changing to take the ExchangeCalendarTimeline itself plus _calendarService, so I cast the timeline here the same way the fetcher does. The handler can then resolve the calendar from the timeline, not from a sliced path string. This probably needs a _calendarService field injected into the loader, so the constructor and its registration need a look.

DayViewLoadResult currently gets new Folder[2], an array holding two nulls. A consumer that iterates folders could trip on those, so an empty array is the honest value. A test should pin down that, for a nonzero DayStartShift, the loader and the fetcher request identical start and end times for the same date range. It should also check that the loader's result carries no folders.